The update check ignores the site address that is configured for the installation. Unless a developer override is set, it always contacts a fixed built-in address. Updates should come from the configured site so that each deployment checks its own portal.

Today `UpdateSite(siteUrl)` takes a site address but never uses it. When `WN_DEV_UPDATE_SITE` is empty, it returns a hardcoded portal address. The update check does not call `UpdateSite` either. It builds its URL from `UpdateUrl()`, so the `siteUrl` it receives has no effect, and any installation pointed at a different site still checks the built-in one. I want `UpdateSite` to fall back to `siteUrl` and keep the environment variable as the override. Then the check builds its address with `SetupUrl(UpdateSite(siteUrl))`. That gives a single place that decides the site, rather than another hardcoded path inside `UpdateUrl`.

The https guard stays as it is. An http site therefore now sets the status "Updates need an https site address." and does not quietly use the built-in host. An empty or null `siteUrl` with no override also fails that check, which seems acceptable. I still need to confirm that `SetupUrl` joins a base address correctly, and whether `UpdateUrl` is used anywhere else or is now unused. Tests should pin three things: with the variable unset the URL comes from `siteUrl`, with it set the variable wins, and a non-https site yields that status.